In AudioBlocking, the local variable named totalHits starts at the ray count and goes down by one for each blocked ray. So it really counts the rays that get through, not hits. The name misleads anyone reading the volume calculation. Rename it to match what it holds, with no change in behaviour.

Right now the method sets totalHits to numOfRays. It then casts each ray across sampleWidth and decrements the counter whenever Physics.Raycast hits something on layerMask. The volume is that counter divided by numOfRays plus 0.01. The value is therefore the number of unobstructed rays, which is the opposite of what "totalHits" suggests. Someone reading "totalHits / numOfRays" could easily assume more hits means louder and "fix" it the wrong way. I'm renaming it to clearRays and leaving the logic alone. Inverting it into a real hit counter would mean rewriting the formula as one minus a ratio, which risks a behaviour slip for no gain.

The counter is declared and then used in the decrement, the debug log and the source.volume assignment, so all four must change together. The existing comment (5 rays, 2 hits giving 0.61) still holds. I'm doing the same kind of clarity renames in the other scripts.

A test should confirm that the volume for a given hit count is unchanged, for example 0.61 for five rays with two blocked. The numOfRays of at least 2 requirement still applies.